The test class for device jobs has two nearly identical tests for reconnecting after a disconnect, one for HDCU devices and one for PWS devices. They differ only in how the connection is set up. This duplication makes the tests harder to maintain, and a fix applied to one can be missed in the other. I want one test that covers both device kinds and keeps exactly the same checks.

Today Hdcu_DisconnectedAndConnectedAgain_AnswersRemainingTime and Pws_DisconnectedAndConnectedAgain_AnswersRemainingTime do the same things in the same order. Each one waits for DisconnectCompleted after calling DisconnectAsync, connects again with Connect, and then checks that GetRemainingTimeAsync returns a non-zero id. It also checks that the GetRemainingTimeCompleted event reports a RemaingTime greater than zero. The only difference is whether setup calls ConnectHdcu or ConnectPws.

I'll merge them into an xUnit Theory that takes a bool hdcu, with InlineData for true and false, so each device kind still runs as its own case. The setup helpers return a tuple whose third element goes unused, so I'll declare manager as Ingest.IngestManager and server as ServerInfo before the branch, then deconstruct into them in either branch. I'm picking a bool over passing a delegate to the setup method because InlineData can't carry delegates, and a flag keeps the test cases readable. The body after setup, and its assertions, stay the same.